The installer tests cannot check that running the installer again from another folder clears values an earlier version left in a product's HKLM key. Asking the test helper for a value that does not exist throws instead of returning Nothing. Tests need to plant such a value and then assert that it is gone.

Right now HklmValue builds the path to Mono's values.xml for an HKLM key inline. It waits up to 10 for the file to appear, then takes the first "value" element whose name attribute matches. Because it uses First, a missing value raises an exception, even though the summary promises Nothing. The test I want writes a stale "Old" value into the product key after the first install. After the second install it should assert that this value is absent, so the lookup has to return Nothing when there is no match.

I switch to FirstOrDefault with a null-conditional on Value. I also move the path logic into a public ValuesFile(key) function, so the test can load, edit and save the same file without copying the lowercasing and slash replacement. The test has to wait for the program to exit before it edits the file, because Mono writes keys a few seconds late. Then it should pin down both things: the default value still points to BinFolder, and the lookup for "Old" returns Nothing.